The parameter container file carries stray XML doc comments. One field has two stacked summaries, and two more summaries after it describe temperature dependencies and belong to no member. The generated documentation is wrong or misleading, and the build probably warns about misplaced comments. Each member should end up with at most one accurate summary.

Right now MIDHBTR_InputOutputSlot1Data1Type_5 gets a full summary that ends by warning that names are matched as text. A second summary block follows it, claiming the external device information entry depends on these bit flags. Below the field sit two more summary blocks, about MID_TemperatureMode_1 and the electronics and process temperature entries. Nothing declares a member after them, only blank lines and the next summary. The compiler probably flags these as XML comments not placed on a valid element. Their dependency claims also can't be checked against anything here, so they are more likely to mislead than help.

I'll delete the extra summary on the field and both dangling blocks, keeping the first summary. I won't try to move the temperature text onto a member, because nothing confirms which member it describes. Other container files have the same kind of leftover comments and need the same cleanup. To check it, I'll build with documentation output on and confirm there are no misplaced-comment warnings. I'll also confirm no member is left with more than one summary.